The financial module's UI test suite leaves several screens untested. No test checks the simple registers (historic defaults, documents, sectors, revenue sources, cost centres, the four subnivel levels, result groups and chart-of-accounts groupers). None confirms that adding a record through each editor saves it to its table and shows it in the list. The rule that a revenue account in the chart of accounts needs a revenue source has no test. Neither do the interest calculator nor the cash counter. These should be covered so regressions on these screens show up.

The test class already drives the financial screens through helpers. Janela opens a form from a ribbon button, Dialogo captures a modal opened by an action, and Clicar, Pressionar, Valor and Rotulo act on controls. Mensagens and Nada inspect what a click produced, and Banco.Valor queries the database. The existing tests end by asserting on grid text and closing the form. The simple registers, the revenue-source requirement, the interest calculator and the money counter are still untested, so I am adding tests to the end of the same class and reusing those helpers.

The registers are all the same shape: a list with an "&Incluir" button opens an editor with a name-like text field and possibly combos, then btnSalvar saves. Writing eleven near-identical facts would be noise, so I'll use one Theory fed by a TheoryData of button name, table and column. Most tables use Nome. The grouper table fin_plano_conta_agrupador uses Titulo, so the column has to be a parameter and not a constant. Inside the editor I don't want to know each form's field names. I pick the first visible, editable control whose exact type is TextEdit. The exact-type check skips subclasses like date, spin or button edits. I set every visible ComboBoxEdit to index 0 so required selections are filled. That is a guess that index 0 is valid for every register, and it may need checking per form. A GUID-based name keeps reruns from colliding. Then I assert one row exists in the table and that the grid's DataSource contains an item whose property named like the column holds the name. That reflection assumes the bound objects expose Nome or Titulo with that exact name, which probably holds but is worth confirming.

For the chart of accounts I need an existing sector and revenue source. The Base fixture has a ContaReceita, so I read its SetorId and FonteReceitaId from fin_plano_conta rather than inventing ids. I open FormConta, include via FormContaNovo, and fill Nome, Sinal as Sinal.Credito and Setor using the label-based helper. Saving first must yield exactly "MessageBox: Informe a fonte de receita." Then I set "Fonte de receita (receitas)" and save again cleanly. Finally I check the stored Sinal, SetorId and FonteReceitaId concatenated, expecting "C|setor|fonte". That pins the Credito sign as stored 'C'.

For the calculator I use a due date of 02/03/2026 and payment on 12/03/2026, which gives 10 days. With 1000, a 2% fine and 3% per month interest, I expect fine 20,00 and interest 10,00, for a final value of 1.030,00. That assumes a 30-day month pro-rata, which the test effectively fixes as behaviour. The output is in Brazilian formatting. A payment on 14/03/2026 falls on a Saturday. Setting it should raise a message box starting with "A data de pagamento não pode ser sábado ou domingo". I wrap that in tela.Abrir because the message appears during value setting, not a click.

For the money counter, quantity 3 in slot 0 and 2 in slot 11 should give 600,10. That implies slot 0 is the 200 note and slot 11 the 5-cent coin. I'll check the denomination order in FormContadorDinheiro. btnZerar must bring the total back to 0,00.

No production code changes. Every test closes its forms so later tests start from a clean shell.